Queued connection jobs are set and dispatched using bare numbers for mDownloadAct (2 for receive, 4 for SD check, 5 and 6 for the two kinds of formatting, and so on). A reader has to know which number means which job. The same job should be requested and handled by a readable name everywhere, and behaviour must not change.

In this file, mDownloadAct is set to 2 to queue a receive, to 4 to queue an SD check, and to 6 or 5 for production or normal formatting before mThread.Interrupt() wakes the worker. The worker's switch in another part of the class matches on those same literals, and IsRecieving compares against 2. The only link between the places that set a job and the code that runs it is a comment, such as "Production formatting uses action 6". A typo or a swapped 5/6 would go unnoticed. There already appear to be DA_ codes, going by an existing comment, so I'll use those named constants (DA_RECEIVE, DA_CHECKSD, DA_FORMATSD, DA_PRODUCTION_FORMAT) here.

An enum is an option too, but mDownloadAct is compared and reset as an int throughout, so constants keep the type and every value identical. That matters because the worker resets to zero, now DA_NONE. The other files have to change with this one: the dispatch switch with both of its blocks, the transmit and GetLog setters, and IsRecieving. A test should check that each request method still leaves the same numeric job as before and that the worker runs the matching action.